Once the SMC chiller goes into ERROR, its status flags stop updating. The operator can't see when an alarm clears or what the chiller is doing. The temperature shown in the chiller's data item is also the setpoint, not the measured value. Both should show live readings.

In the monitor loop, a GET_ALL goes out only when `_timerQueryStatus` times out and `StatusSMC` is not `SMCChillerState.ERROR`. The code's own comment admits that once an alarm holds the state at ERROR, no new query is sent and the flags freeze at their last values. The state probably only leaves ERROR through a fresh read, so that guard can trap it. I'll drop the ERROR check and poll on every `CHK_ST_INTERVAL` regardless of state, since this is a periodic query rather than a command. I'll also update the comment to match. I don't see any other condition the code offers that would work better.

Separately, the data item sets `Temperature` with `Convert.ToInt16(ControlTcSetPoint)`, which duplicates `SetPoint`. I'll switch it to `_controlTcFeedback` so it reports the actual reading. A test should check that GET_ALL keeps being sent while the state is ERROR, and that `Temperature` follows the feedback value, not the setpoint.